When the server password changes after log-on, background synchronization fails on credentials and the only way out today is a separate "sync with different credentials" entry. Double-clicking the failed sync status should ask for the new credentials. Once the server accepts them, later syncs should keep using them and stop failing with the old password.

Today, AskSyncCredentialsForm's worker calls svc.FullLogin(True) and, on success, runs args.LocalDb.UpdateAndPersist(). The ServiceManager constructor taking only useMtom and parameters, though, builds its info from ConnectionManager.GetLocalDatabaseSettings(True). When the session's password differs from the local user row, that probably comes back as Nothing, so every later sync hits the same failure even after the user typed working credentials. I mean to record the server info that was just accepted in ConnectionManager.AcceptedServerInfo. ServiceManager will then fall back to the session's LocalDbInfo only while that exact ServerInfo instance is the accepted one. Comparing by reference rather than trusting any non-null value keeps an accepted password from leaking into a different or replaced session. With no info at all, ServiceManager throws a NotifyUserException with ErrorCode "FailedAuthentication".

MainForm also has to change. It keeps the shown syncException, and double-clicking the "SyncStatus" panel in its failure state (ImageIndex 4) opens the form when the error code is "FailedAuthentication" or "LOGINFAILED". The form's remarks need updating to match. Tests should pin three things. A successful dialog login makes the next ServiceManager use the session info. A failed login leaves AcceptedServerInfo unchanged. A different ServerInfo instance still throws.